The sleep ability always puts the player to sleep for a hard-coded five seconds, both in the progress bar and in the real-time wait. It should respect the ability's configured sleep duration, so that tuning the length actually changes how long the player sleeps.

Today the sleep coroutine sets Time.timeScale to 0, shows a progress bar with a fixed duration of 5, and then spins on Time.realtimeSinceStartup until startTime + 5 + 1 has passed. Only after that does it restore timeScale to 1. The literal 5 appears in two places. That means any sleepTime value set on the ability is ignored here, and the bar and the wait could drift apart if someone edits only one of them.

I'll replace both literals with sleepTime and keep the extra second of real-time padding as it is. The realtime loop has to stay, because WaitForSeconds would never finish while timeScale is 0. I'll update the comment to match. A test should set sleepTime to some value other than five and confirm that the bar duration equals sleepTime and that timeScale returns to 1 roughly sleepTime + 1 real seconds later. I still need to check where sleepTime is declared and what it defaults to, and probably treat zero or negative values with care.